ModeTests, SystemTests, BackupTests and SafetyTests each repeat the same Admin setup: a Controller, logon in the constructor, logoff and dispose in Dispose, and the same Code helper. The duplication should be consolidated so the fixture setup lives in one place and stays consistent across test classes.

Right now ModeTests builds its own Controller `_c` and logs on with LogonTests.Admin and LogonTests.AdminPassword in its constructor. Its Dispose logs off and disposes the controller. It also has a private static Code helper that returns the HResult of the GeneralException thrown by a call. SystemTests, BackupTests and SafetyTests copy this setup nearly line for line. I'll pull it into an abstract base class. `_c` and Code become protected so the test bodies, and helpers such as BackToAuto, keep working without edits.

Dispose needs to be virtual. BackupTests and SafetyTests do extra cleanup and will override it. SafetyTests resets the safety controller before calling base.Dispose, because that reset needs the still-logged-on controller. The base constructor runs before derived constructors, so logon still happens before any directory setup. ModeTests needs no override. The tests themselves pin behaviour here, since they should all pass unchanged.